The equality operators on the Word enum wrapper classes, such as WdDisableFeaturesIntroducedAfter, cast both operands to object for their reference check, and one of those casts is redundant. The operators should be tidied the same way in every wrapper, and how they behave must not change.

Today operator == first tests (x as object) == (y as object). That is a plain reference check, so two nulls or the same instance give true. Next, a null left side gives false. Otherwise the call goes to Equals, which compares the held ints. Casting only the right side is enough to keep the reference check. The user-defined operator takes two wrappers, and object has no implicit conversion to a wrapper, because the only implicit conversion comes from int. So the compiler still picks object reference equality and does not call itself. I make the same one-line edit in every wrapper file so they stay uniform. The compiler may warn about a possible unintended reference comparison, so the build's warning settings need a look.

Tests should pin down the outcomes of operator == and != for these cases:
- both sides null gives true;
- null on the left against a wrapper gives false;
- a wrapper on the left against null gives false;
- two separate conversions of the same int give true;
- different values give false;
- no case ends in a stack overflow.